The media pool capture code names the task returned by client.GetAsync "asyncHeadersString". That name is misleading. The variable holds a pending HTTP response, not headers and not a string, and the code reads both the response body and the status code from it. Anyone reading the code has to work out what the variable really is. I want that variable renamed so the name says it is a response task. The capture behaviour must stay exactly the same.

In this file, WriteCapture makes two kinds of request: one for the media pool inventory URI and one per pool for the details URI built from requestMediaPoolInventoryFileUri plus "/" plus pool.Key. In both blocks the result of client.GetAsync goes into a variable named asyncHeadersString. The code waits on it and calls Result.Content.ReadAsStringAsync to get the body. After logging the body, it checks Result.IsSuccessStatusCode to decide whether to write the body, with newlines removed, to the capture file. The name suggests a string of headers, but the object is a Task of an HTTP response. That mismatch is the whole problem.

I'll rename it to responseTask in both using blocks, including every Wait, Result.Content and Result.IsSuccessStatusCode use. I'm keeping the "Task" suffix instead of calling it just "response" for two reasons. First, the body string is already held in a local named response inside the inner block, so reusing that name would clash or confuse. Second, the variable really is the task, and the code still calls Wait and Result on it. I'm not changing it to await or restructuring the blocking calls. The surrounding methods are synchronous, and that would change behaviour, which this cleanup is not meant to do. asyncResult is also vague, but it is left as it is for now.

This belongs to a wider naming cleanup in the SpectrumProtectPlus code. Similar renames (jobob, _clientPartner, PolicySchedule, the underscore-prefixed stream writers) are handled in the files alongside this one. No new behaviour should come in. A test, if there is one, should confirm that successful responses still produce one line each in the capture files. It should also confirm that failed responses are still logged but never written, and that a pool whose detail request fails is still skipped.